The PlayMaker action that works out a target position, with a branch for each direction (forward, back, left, right), repeats a clumsy two-step calculation in about eight places. Each time it stores the sum of the base vector and the added vector in a throwaway local, then adds or subtracts a small vertical offset in a second statement. This noise makes the direction branches harder to read and compare. I want those spots tidied so each result is computed directly, while every resulting position and log message stays exactly as it is today.

Right now, in each direction branch, the action writes vector3 + vector3Add.Value into a local called tempVC. On the next line it sets sumVector3 to tempVC plus or minus new Vector3(0, 0.3f, 0). Whether it adds or subtracts depends on the branch. The "else" paths that log 往後, 往前, 往左 and 往右 with a colon add the 0.3 offset. The branches gated by vector3Add.Value.x == 0 or vector3Add.Value.z == 0 subtract it. tempVC is never used again after that assignment, and each branch returns right away or soon after.

Nothing is broken at runtime. The problem is readability. Each tempVC is a separate declaration scoped to its own block, so nothing clashes, but the same two lines are pasted eight times. That makes the small real differences harder to spot: the sign of the offset, and which axis is checked. I want each assignment to be a single expression, so the sign stands out at a glance.

I could go further and pull the calculation into a helper that takes a sign, or give the 0.3 offset a name. The branches also differ in their log text and in the condition that guards them, so a helper would only hide the one part that is shared. I'm keeping this to inlining. That way the structure of the direction checks, the Debuger.Log calls and their strings stay exactly as they are. Note that one branch under the z == 0 check logs 往右 even though its neighbour looks like it should say 往左. I'm leaving that log text alone here, because changing it would be a behavioural change outside this cleanup, but it deserves its own look.

Equivalence holds for the Vector3 operators. C# evaluates a + b + c and a + b - c left to right, so vector3 + vector3Add.Value is computed first, just as tempVC was. The offset is then applied to that sum. Vector3 is a value type, so removing the intermediate copy changes nothing observable. No other branch reads tempVC, so dropping it leaves nothing dangling. No other files depend on a local like this.

A test should run the action with inputs that reach each of the eight paths. That means forward, back, left and right, each with vector3Add.Value having a zero and a nonzero x or z as relevant. Each run should check that sumVector3 equals vector3 + vector3Add.Value, shifted by exactly +0.3 or −0.3 on y. The matching log line should also still be emitted.